In the test scene builder, low-detail mode on a wave spot cannot give the wave its spot's slow material. The scene has no "Materials/slow <spot>" resource and the wave renderer has no materials. So a low-detail Teahupoo ride should end with the wave showing "slow teahupoo" and logging no errors.

Right now Wave builds the scene for a spot. It sets up sounds, surfers and an InputManager, and it creates a "wave" object whose SkinnedMeshRenderer gets only a sharedMesh and no materials. It registers no material resources either. The low-detail path probably loads a per-spot material by name and swaps it onto the wave renderer, so in this scene that load or swap has nothing to work with. I register a Host.Resource under "Materials/" plus the spot's slow name. I take the name from a small array indexed by the same spot number that BuildTrestles and BuildPipeline pass, 3 and 4. That keeps the spot-to-name mapping in one place instead of adding an argument to every Build method. The array order has to match the spot indices exactly.

I also give the renderer two sharedMaterials, "face" and "white water". Gameplay code probably reads or replaces these slots, and an empty array would hide that behaviour. A test should set GameMode 2 and lowLevel 1, start Teahupoo, and run a few frames. It should assert that the wave's sharedMaterial name is "slow teahupoo" and that Host.Errors is zero.